The HUD behaves badly around several flows. When an Everyplay video upload finishes, the HUD never reacts, because nothing tells it the upload is done. Restoring purchases can succeed without the restore state ever being closed out, which leaves the restore flow hanging. Starting a purchase does not make sure the store layer is set up first. The HUD also still points at character lists from the old splash class, which no longer line up with the renamed Splash class. The HUD should respond to finished uploads, complete the restore flow on success, and build against the current Splash.

Right now HUD2's Start ends by setting up tweens: the store highlight colour loop and the coin icon scale loop. It does not subscribe to Everyplay.UploadDidComplete, so HandleUploadDidComplete never runs when an upload ends. I'll subscribe at the end of Start. Since Everyplay is a static event source and will outlive this HUD when the scene changes, I also need an OnDestroy that unsubscribes. Otherwise the event keeps a reference to a destroyed HUD2 and calls into it. I still need to check that HandleUploadDidComplete's signature matches the event's delegate.

In the restore-success branch, the code sets GameConstant "Vault" and returns straight away. RestoringOver is never called, so the restore UI and state stay open. I'll call RestoringOver(true) just before that return, so the success path finishes the same way other restore paths probably do. In the purchase-started handler, the popup text and slide-in tween already run, but inAppPurchases.init() is not called. Gameplay's Start checks inAppPurchases.isInited before calling init(). I'll call init() right after the popup appears. Whether a repeated init() call is harmless still needs a look, or I should mirror that guard.

The splash class is now Splash rather than Splash1, and its locked simple-character list is LockedCharacters. AfterRestore still clears and fills LockedSimpleCharacters, so I'll switch both uses and leave LockedSpecialCharacters and AllCharacters alone. The private baseObject field is unused, so I'll drop it. Tests should pin down four things: AfterRestore fills Splash.LockedCharacters for simple characters that are not owned; a successful restore reaches RestoringOver(true); the upload handler fires while the HUD exists; and it no longer fires after the HUD is destroyed.